When a drag ends, the dragged control always gets OnSlide, even if the user stopped the pointer before letting go. A scroll view that the user drags, holds still and then releases keeps coasting with the velocity of the last real movement. OnSlide should fire only for a genuine fling, meaning the pointer was still moving fast at release. A drag that stops before release should just end.

Right now the per-frame move handler updates lastDelta and lastDeltaTime only inside the branch that calls target.OnMove, and that branch requires a nonzero delta. Frames where the pointer sits still leave the stored values alone. On release, the end handler calls c.OnSlide with whatever lastDelta was recorded last, so it carries the speed of a motion that may be many frames old, and it does this for every drag. I want lastDelta and lastDeltaTime to record every frame, zero deltas included, so they describe the frame just before release. Then OnSlide should be gated: it fires only when lastDelta.magnitude is greater than c.MoveSensitivity. OnEnd must still fire for every drag. The click path stays as it is.

I reuse MoveSensitivity as the threshold rather than adding a separate fling constant. It is already the per-control pixel distance that separates a drag from a tap, so "still moving more than that in the last frame" is a consistent rule. One drawback is that the check compares pixels per frame, so on high frame rates a fast fling yields smaller deltas. I accept that for now.

The class summary comment needs to say that OnSlide comes only on a fling. Tests should check three things. A drag that pauses before release gets OnEnd but no OnSlide. A release while the last delta exceeds MoveSensitivity gets OnSlide with that delta. A delta exactly equal to MoveSensitivity does not count as a fling.